The protected accessor on the device base helper is called UIElement, yet it returns the owner's CPLLCSDKDeviceSettings. Code that reads coverType through it looks like it queries a UI element. The accessor's name should say that it returns settings, and behaviour should stay the same.

Today the base class exposes a protected UIElement() that returns this._owner.Settings, typed CPLLCSDKDeviceSettings. In this keypad helper, the factory that builds the CPLLCSDKExtensionUIListInterlock reads coverType through this.UIElement(). Anyone reading that call would assume a visual element is involved, but it is only the owner's settings object. I am renaming the accessor to settings() in the base class and updating this call site. The argument it passes stays the same, so the interlock list still gets the same coverType, the fixed 100, the item and the count.

This is a rename, so every other caller of UIElement() in derived classes must move too. I still need to check for those, and the build will flag any I miss. While editing this file I will also drop the stray semicolon after the namespace's closing brace. A test only needs to confirm that NewKeypad still builds the interlock with the owner's Settings.coverType.